Wardrobe garments in the dress-up scene cannot actually be dragged onto the character's body. A garment is only a plain action object, so it never follows the pointer, and the only way the body gets dressed is by handing it the garment directly. The tests do exactly that, calling the zone's release handling themselves, so they pass even though a player cannot dress the character. A garment should be draggable like the other drag objects: dropping it on the body should dress all five parts, and dropping it elsewhere should leave its texture loading stopped.

Today `WardrobeActionObject` derives from `ActionObject`. It carries the five file names and a `textureLoader`, but it has none of the drag behaviour the other draggable objects get. In the dressing test, `BuildWardrobe` makes a bare "Body" object with a `WardrobeActionZone` and no collider or position. The test presses at the origin, drags 50 pixels sideways, then calls `zone.ManageReleasedActionObject(garment)` itself before releasing. That direct call is the only reason the parts end up with textures. The drag never reaches the body, because nothing could detect one.

The fix I want is in the class hierarchy: `WardrobeActionObject` should derive from `ActionObjectDrag`, so the garment follows the pointer and gets released onto whatever zone it lands on through the shared drag path. The alternative the current test suggests is to keep calling `ManageReleasedActionObject` from somewhere wardrobe-specific. That would duplicate the drop detection the drag base already does, and the wardrobe would behave differently from every other draggable object. I still need to check that the wardrobe's own pointer and texture-loading overrides fit with what `ActionObjectDrag` expects, since its handlers now run underneath them.

Once the drop is real, the test has to build a scene where the geometry means something. I'll call `PixelCamera()` so screen and world coordinates line up. The body goes at (512, 500) with a 200×200 `BoxCollider2D`, which makes it span 412 to 612 horizontally and 400 to 600 vertically. The garment starts at (512, 100). I set `dragAllowDirection` to VERTICAL because both positions share x = 512, so a vertical-only drag is enough and keeps the movement predictable. A `DragGarment` helper presses at the garment's start point and sets the mouse through `Input.HostSetMouse`. I do that because the drag code probably reads the mouse position rather than only the event data. The helper then drags in four steps, steps the host once, and releases at the target.

The dressing test then drags to (512, 500), the centre of the body, with no manual call into the zone. After ten steps at 1/30 s, it checks the five parts as before. If someone later removes the drag base or breaks zone detection, this test fails instead of passing silently.

The second test covers dropping the garment somewhere else. It presses at (512, 100), drags to (512, 750), and asserts the loader is RUNNING while the garment is still held. Then it releases at (512, 750), which is outside the body's collider, and after stepping asserts the loader is no longer RUNNING. The edge case that matters is that a drop off-target must not leave a load hanging. Using a point clearly past the collider, rather than one near its edge, keeps the test from depending on collider rounding.

Other pieces move with this. The singleton base's `Awake` now delegates to a static `Place` method, probably so the test host can install a manager instance without waking a scene object. How the drag path uses that still needs a look. `PixelCamera` and `HostSetMouse` have to exist in the test support code. I also need to review any prefabs or scenes that serialize `WardrobeActionObject`, because they will pick up the new drag fields with default values.